Two things go wrong when a launch attempt fails. If an earlier game is still running, the failed attempt restores the system input settings, so that running game loses its overrides. And when the launch flow asks for an update check, the check never starts. Failed launches should leave a running game alone and honour the update request.

When the launch does not start, the finally block undoes what was set up. It restores the desktop, calls InputStateGuard.Restore when inputApplied is set, removes the wrapper only if no client from the folder is running, and clears launching. The input restore does not check whether gameWatch is still tracking an earlier game, so that game's overrides are dropped too early. I will skip the restore while gameWatch is non-null and leave it to CheckGameEnded, which restores them when that game ends. This follows the same pattern as the wrapper check. The update check sits after the try/finally so that it runs once launching is false. But both places that set goCheckUpdates return from inside the try, so control never reaches it.

I will move the call into the finally block, after launching is cleared and ShowFileState runs. That keeps the ordering StartUpdateCheck needs. It now runs only in the not-started branch, which probably matches where goCheckUpdates is set, but I still need to confirm that. Tests should cover two cases. A failed launch while a game is watched must keep the overrides until that game ends. Each goCheckUpdates path must actually start the check.